Simulated touches in the replay and test player make every caller choose a finger id by hand. The drag helper passes 0, and the pinch helper passes 0 and 1. A new gesture helper could easily reuse an id or shuffle ids between frames, and the input code would then see fingers jump or merge. Finger ids should follow from a touch's position in the set passed for each frame, so scripted gestures stay consistent without the caller tracking ids.

Today `Player` builds each `Touch` with an explicit fourth argument for the finger id. The drag helper uses 0 for Began, every Moved and the final Ended. The pinch helper passes 0 for the `center - side` finger and 1 for the `center + side` finger, and keeps that order in the closing Ended frame for `a` and `b`. Those literals repeat what the argument order to `Host.SetTouches` already says. I plan to stop `Touch` taking an id at all and have the id follow the touch's index in the set given to `SetTouches`. Those are other files, and I still need to check how `Host` stores and exposes the id. Once the parameter is gone, these calls have to drop it or they will not compile.

I could instead make the parameter optional with a default of 0. That still lets a caller build two touches that both default to 0, which is the very mistake I want to rule out, so I would rather remove the parameter. The edge case is order: a finger keeps its id only if callers list touches in the same order every frame. The pinch loop and its Ended frame already do that. A test should check that a pinch reports two distinct ids that stay the same from Began through Moved to Ended, and that a drag reports a single touch whose id is the first index, probably 0.